The "source/original" correction kind of PfrCorrType is referred to by many different names across the NDFL, SZV-M and SZV-STAGE code: SourceDoc, Initial, Original, Normal, Norm, Ordinary, and Cyrillic ones. That makes one concept hard to follow and hard to keep consistent. It should be referred to uniformly as Source everywhere.

The NDFL export writer switches on rec.CorrType in two places. It writes "src", "corr" or "cancel" for the three named kinds and the numeric value for anything else. In both switches the original kind is spelled PfrCorrType.SourceDoc. Elsewhere the same kind appears as Initial, Original, Normal, Norm, Ordinary, Pril1, SDPerson and two Cyrillic names. Correcting kinds are similarly spelled Corr, Increment, Num or dsctNewCorrection, and Cancel stands for Cancelling. The code seems to treat these as one meaning, so I am settling on Source, Correcting and Cancelling as the single names.

In this file only the two SourceDoc cases change to Source. The "src" output string and the numeric fallback in the default branch stay exactly as they are. The importers, checkers, renumbering, populate and mass-edit defaults change alongside. The enum declaration and any remaining references in files I have not covered still need a look so that nothing refers to an old name. A test should confirm that a Source record still exports CorrType="src", and that a kind with no text name still exports its integer value.